The host-driven UI tests each carry their own small helpers for the same steps: wait for a label and then tap it, send a line and wait until some text shows, copy the server's default modules, and poll until a condition holds. The copies have already drifted; some check for the wait timing out more loosely than others. I want each of these steps done by one shared helper that every test uses, with the strictest timeout check. Tests should read the same across classes, and a fix to a helper should reach every test that uses it.

This test class drives the host through `host.Send` lines. When it opens "A Tour of the Controls" or "the first-order module", it sends a `wait` line and then a `tap` line for the same name. For the controls on page 2 it uses its own private `SendAndWaitFor`. That helper sends a line, waits for a text, asserts the quoted text is on screen, asserts "is not shown after" is absent, and returns the screen. `AccountScreenTests` already has a `DoUntil` that does the same job: it sends the line, waits through `Do`, and checks the result. Its negative check, though, only looks for the exact "\"shown\" is not shown" phrase. So there are two versions of one step, and each guards against a missed wait in its own way.

My plan is to drop the private helper and call `DoUntil` through a `using static` of `AccountScreenTests`. The call sites stay as short as before, and the other class that needs it can call it as `AccountScreenTests.DoUntil`. That only works if `DoUntil` can be reached from outside its class, so I need to check its access modifier. I am also loosening its negative assertion to plain "is not shown". That keeps the catch-all behaviour this class relied on, so a timeout message worded a little differently still fails the test. The broader substring could in theory match a real label that contains "is not shown". None of the texts these tests wait for do, so I accept that. I also still need to look at what `Do` adds beyond `Send`, to be sure the page-2 taps behave the same as before.

The wait-then-tap pair belongs on `HostSession`, because it is purely about driving the host. It will be an instance method that sends `wait "name"` and then `tap "name"`, and returns what the tap printed. The module-details test in another class uses that return value, while this class ignores it. Whatever the `wait` line prints is still not inspected, just as before. A name that never appears shows up when the next `wait` or assertion fails. The same cleanup covers the other duplicates: the module-copying code moves into `HostSession.CopyServerModules` using `QdexServerProcess.ProgramPath`, `LibraryTests` calls it, the account tests reuse `AnalyticsTests.WaitFor`, and the two `Start` variants share one private `Start(bool, ...)`.

There is no new behaviour to test. This tour test is the check: it must still reach every page, see "Hello from the script", "lamp: true", "colour: 2", "fruits chosen: 1" and "name: Ada", and still fail when any of those waits times out. The sensor tests and the module-details test exercise the shared helpers from their side.